In this form, the attachment list only refreshes when the focused header row has state 0 or 10. For any other state it keeps showing the previously focused row's files, which is misleading. Also, cancelling the supplier picker still overwrites the row's contact fields with empty values. Attachments should always match the focused row, and cancelling should leave the row unchanged.

The focus handler returns early when the grid has no rows. It then reads the "state" cell and returns unless the state is "0" or "10". Only after that does it read "id" and call u_FILE_UP1.f_getfiles. So for rows in other states the files never reload, and the panel shows stale attachments. I'll read "id" and call f_getfiles before the state check, so every focused row loads its own files. I'll keep the state check and its return after the reload. That way anything later added below the check still runs only for state 0 or 10. The files control itself probably decides separately whether uploads are allowed.

In the supplier handler, after mm_supplier_select.ShowDialog the code writes sa.supplier_id into "contactid" and the name into "aboutcontact" unconditionally. When the user cancels, supplier_id is probably empty or null, so the row gets blanked. I'll return when Convert.ToString(sa.supplier_id) is null or empty. Convert.ToString handles a null object as well as an empty string. Tests should cover two things. Focusing a row whose state is neither 0 nor 10 must load that row's files. Cancelling the picker must keep the existing contact values.